After pausing a match in open play and resuming it, the on-screen stick and buttons no longer control the player. The game clock runs again, but touching the stick does nothing. Resuming from the pause should hand the player the same stick-and-button control that the kick-off gives, so the match can be played on.

UI_GamePause.Resume undoes the pause that UI_PlayingUI applies. When the pitch state is GamePenalties or GamePenaltyShootout, it moves the pitch's inputEntity to PenaltyState. Every other state falls into a generic else branch. For GamePlaying that branch probably does not leave the input in DoubleTouchState, which is the state the kick-off uses to read the stick and buttons. The result is that the stick stays dead after resuming.

I'll add a GamePlaying case that changes the input FSM to DoubleTouchState.GetInstance(). I'm adding a case instead of changing the else branch, because other states, such as set pieces, probably still want what that branch does. I'll also update the doc comment.

The test runs until GamePlaying, presses Escape twice, and checks that timeScale goes to 0 and then back to 1. It then checks that UI_DoubleTouch is showing. Next it feeds touches on the stick just right of RockStartPosition, giving each phase for two frames because a frame can pass with no logic step. Finally it asserts that PlayerData.rockPara.isRocking is true and that no errors were logged.